The OU picker's tree breaks on first expand. Expanding a node that still holds the "__loading__" placeholder should fetch its child OUs from the directory and show them, but the handler builds child nodes through `axu`, a helper that does not resolve. The tree should populate and keep the same lazy-load and error behaviour.

The BeforeExpand handler on picker.tvOu checks whether the node holds exactly one child with the text "__loading__". If so, it clears that child, reads the DN from the node's Tag (falling back to an empty string), and calls LdapService.GetOuChildren. Each result goes through `axu`, an unclear name that is not the node factory this code should be using. The fix is to route each child through CreateOuTreeNode instead. That should be the same factory that builds the root nodes, so children probably get the same Tag and their own "__loading__" placeholder, which keeps lazy loading going at every depth. I still need to confirm that. Other files in this pass also move callers onto LdapService and the renamed ProcessHelper output.

The rest of the handler stays as it is. Clearing the placeholder before adding means a second expand does not reload. A failed fetch still leaves an "Error:" node in its place, and because that node is not the placeholder, it is never retried. I am keeping that behaviour, as the comment above the handler describes. A test should expand a placeholder node and check that the returned children appear with their paths in Tag. It should also check that a second expand does not call LdapService again, and that a thrown exception produces a single "Error: " node.